Searching again on ports that an earlier search already opened does not work. The old ports are disposed first, including the very ports that are being searched again. A port that has left search mode also does not report back to the new search. In addition, ports created by a search ignore the configured parity, data bits and stop bits, and found clients do not record the baud rate they answered on. Repeated searches should work and honour the serial settings.

Right now the search entry point that takes a list of ports calls ClosePorts on everything in this.SerialPorts before it starts FindClient on each port it was given. If a caller passes ports from an earlier search, those ports are closed and then used straight away. I'll close only the previous ports that are not in the new list, then clear SerialPorts. There is a second problem: once a port finishes a search it probably runs with ClientPort_ReceiveCompleted and ClientPort_ReceiveProgress attached, so its FindClient completion would never reach the search. Before each FindClient I'll detach those two handlers and attach ReceiveCompletedGetAvailableClients. I remove that handler first so it is never attached twice. Without that, a port that never left search mode would signal completion twice, and the completed count would be off.

The constructor path for a new ClientPort sets only PortNo and DeviceName, so the Parity (the field is oddly named Prity), DataBits and StopBits held here are ignored. I'll pass them through. Alongside this, the new EacClient should take the port's BaudRate so each found client knows the rate it answered on. A test should check that a search with several addresses and rates finds each controller with its model and rate, and reports exactly one completion. It should also check that a second search over the same ports completes exactly once and is not broken by disposal.